The land-use-change calculations section of the verification report fills its rows from local variables whose names do not match what they hold. The variable called `total` carries the per-row factor, `cantidad` carries the scope 0 total, `Factor` carries a quantity, and the unit names are crossed in the same way. This makes the code that builds rows hard to read or change without putting a value in the wrong column. The variables should be named for what they carry, per scope where that applies. The report output must not change in any way.

For each flow, the method passes eleven accumulators by reference to `Factor_Cantidad.Calcular`. It then adds one scope 0 row to `iCambioSueloCalculos`. An internal flow also gets a scope 1 row and a scope 3 row. An external flow gets a single scope 3 row. When I line up each position in the `Calcular` call with the position where that variable lands in `AddiCambioSueloCalculosRow`, the names clearly describe something else. The first ref slot, named `cantidad`, goes into the row's total column after `Interno`. The fourth slot, named `total`, goes into the column that takes a factor. `Unidad` travels beside it as that factor's unit. `Factor` and `UnidadFactor` fill the quantity and quantity-unit columns. `num4` and `UnidadFutura` are a second quantity and its unit. The A1 and A3 variants follow the same crossed pattern.

The cause is only naming. The wiring itself is consistent: the value from each `Calcular` slot ends up in the same row column every time. I want a reader to be able to check that wiring by eye. So I will rename the slots by role. `totalAlcance0`, `totalAlcance1` and `totalAlcance3` cover the first three. `factorAlcance0`, `factorAlcance1` and `factorAlcance3` cover the next three. Then come `unidadFactor`, `cantidad`, `unidadCantidad`, `cantidad2` and `unidadCantidad2`. The call order and the row argument order stay exactly as they are. Only the identifiers change. These role names are my reading of how the values are consumed, so I still need to compare them against the parameter names inside `Calcular` before settling on them.

I could instead reorder the ref arguments so that the old names became true. That would mean changing the `Calcular` signature and every other caller of it. That is a far larger and riskier change for a purely readability goal. I could also keep the old names and add comments, but comments drift, while the names are read every time the row calls are edited. Renaming locally keeps the change limited to this method and leaves the behaviour untouched.

I need to keep every detail of the current declarations. The numbers all start at 0. `unidadFactor` and `unidadCantidad` start as empty strings. `unidadCantidad2` starts as null, as `UnidadFutura` does now. The accumulators stay declared once, outside the loops, and passed by reference for every flow, as the existing comment says. The early `return` when `Calcular` fails stays as well, with the same partial-table result the comment describes. For the external branch, the scope 3 row must keep using the scope 0 values, now `factorAlcance0` and `totalAlcance0`, because today it reuses `total` and `cantidad`.

Since these are locals, the compiler will catch any use I miss within the method. The real risk is swapping two same-typed doubles or strings by mistake, because that would still compile. I will therefore check each of the four row calls against the position map above, argument by argument. The comments mentioning "A1 and A3 amounts" and "full total" still describe the behaviour, so they can stay. `GetTotales` summing only scope 0 rows is unaffected.

A test should build the dataset for one internal flow and one external flow from a fixed origin. It should assert that every column of every `iCambioSueloCalculos` row is identical before and after the rename. That covers the factor, both quantities with their units, the total, and the scope byte. It should also confirm that an internal flow still produces scope 0, 1 and 3 rows, and an external flow still produces scope 0 and 3 rows.